When a table is renamed in the SQL Server schema migration, the generated script can fail. It tries to rename a primary key even when the source table has none. It also tries to rename default value constraints that were already dropped because the column's default changed. The same problem happens when a column is renamed and its default also changes. Migrations covering these cases should produce valid scripts.

Right now the table-rename branch always calls RenamePrimaryKey unless ChangedPrimaryKey() is true. A table with no primary key therefore gets a rename for a constraint that doesn't exist. The branch then loops over every source column with a non-null DefaultValue and renames its constraint. If a column's default changed, that constraint was probably already dropped in an earlier step (the comment points to DeleteDefaultValues), so the rename targets something that is gone. The column-rename path has the same flaw: it renames the default constraint whenever Source.DefaultValue is set, even when ChangedDefaultValue() is true. I still need to check that the drop and recreate steps really use the new names, so skipping the rename leaves nothing behind.

The fix is to guard each rename rather than reorder the steps. The primary-key rename should run only when Source.PrimaryKeys.Count > 0. A default constraint should be renamed only when ChangedColumns has no entry with a non-null Source of the same name where ChangedDefaultValue() holds. The null check matters because added columns have no source. The other database generators need the same primary-key guard. Tests should cover renaming a table without a primary key, renaming a table where one column's default changed, and renaming a column whose default also changed. In each case the expected script contains no rename of a missing constraint.